Drawing methods in the Services code create GDI+ objects on every call and never release many of them. These include GraphicsPaths for the nub outlines, a small font, a StringFormat and several blue brushes. Repeated image generation and printing therefore leak native handles. All GDI objects created during a drawing call should be released once the image is done, and the visible output should stay exactly as it is.

This method currently calls FillPath and then DrawPath for the nub, and again for the bottom nub. For each of those calls it constructs a brand-new GraphicsPath from nub_shape or nub_bot_shape with the same type bytes. That makes four paths, none of them disposed. At the end the method disposes blueBrush, elasBeigeBrush and boltBrush. It leaves f_small, stringFormat, elasBlueBrush, elasBlueBrush2 and elasBlueBrush3 to the finalizer, which for GDI handles is slow and unpredictable. This probably matters when many images are rendered in a session.

For the paths, I build one GraphicsPath per shape with a using declaration and reuse it for both the fill and the outline. That halves the allocations and ties disposal to the enclosing block. I could wrap every object in using, but the rest of the method already disposes explicitly just before returning bm. Adding the missing objects to that explicit list keeps the style consistent and touches less code. The bitmap itself must not be disposed, because the caller gets it.

The same leak pattern runs through the other drawing and print-page services, so those get matching cleanup. I want to check that nothing reuses these objects after disposal. In the print handlers, all drawing must finish before disposal. A test should render the image repeatedly and assert that output pixels match the earlier rendering.